The clash view settings enums (scene colour, selected-clash colour, other-clashes colour) are being renamed to a new naming scheme, and the separate "follow status" option for selected-clash colour is going away. The clash results panel still checks for that option when deciding whether to refresh the view after clash statuses change or issues are created. Without that refresh, solved clashes keep stale colours. After the rename, the panel should refresh the view whenever the status-dependent three-colour (A, B, solved) mode is selected.

In the results panel, several status-changing operations compute `varToTrueAndByCondToBool` and pass it as `refreshView` to `ClashSetterLocker`, alongside `moveCamera: false` and `lockSectionBox: true`. Two of these are local `Implementation(bool onlyVisible)` routines, and the third is the manual issue-creation path that counts clashes with `CanCreateIssueFromClash`. Today the flag is true only when `RuntimeClashViewSettingsController`'s `SelectedClashColor` equals `FollowToStatus`. The settings controller is moving its enums to new names: `By3Colors` becomes `A_B_SOLVED`, `By2Colors` becomes `A_B`, `SceneColor.White` becomes `WHITE`, and so on. `FollowToStatus` probably has no direct successor. The mode whose colouring depends on clash status is the one that paints A, B and solved, so the check should compare against `A_B_SOLVED`. That is also the value `RestoreDefaultState` now sets.

I keep the refresh conditional rather than refreshing every time. In the A/B and per-group modes (each group differently, by level, by grid) the colours don't depend on status, so redrawing would only cost time. I also leave the odd variable name alone, since renaming it isn't part of this need. Other places that compare against the old enum names still need a look, because the rename has to build project-wide. A test should pin down two cases. With `A_B_SOLVED` selected, changing the status of clashes, or creating issues from them, refreshes the view. With `A_B` or a group mode selected, no refresh is requested.